Today there is no single call that starts a level and no call that charges a time penalty. Listeners such as the stars bar and the warning messages never receive LevelLoaded or TimePenaltyApplied. Starting a level should set its id, mode and data and notify listeners, and penalties should add to the level clock and notify listeners.

LevelManager currently only assigns Instance in its startup method. It declares LevelLoaded and TimePenaltyApplied, but nothing in it raises them, so the UI never resets for a new level. Nothing makes a level current either: the id, the Mode and Glob.LevelData stay unset. The new test calls LoadLevel(123, mode, data) and then checks Mode, CurrentLevelUniqueId and Glob.LevelData.Vehicle. StarsBar and MessageManager now read Glob.LevelData and reset their state in their level-loaded handlers, so the data has to be assigned before the event fires.

I am adding two small methods. LoadLevel sets the id, mode and data, then raises LevelLoaded. ApplyTimePenalty adds the penalty to GameManager.elapsedTime, then raises TimePenaltyApplied with that amount. Each event gets a null check, because no listener may be subscribed. Penalties go through LevelManager, not through each caller bumping elapsedTime, so listeners always hear about them. Obstacle collisions probably need to call ApplyTimePenalty, and that still needs a look. The test should pin down the ordering: the data is visible once LevelLoaded fires, and a 5-second cone hit moves the clock from about 2 to about 7.